The Android head can only be launched through Main, which then blocks the thread forever. Tests cannot start the app the way a phone does and go on to drive it. Launching should be reusable from a test, and the launch must then return control to the caller.

Today Main creates the documents folder under HOME and builds an Instrumentation. It then creates the activity and calls CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume. At the end it parks the thread with Thread.Sleep(Timeout.Infinite). The sleep is what keeps a real process alive, but it also means nothing can start the head in-process and go on running. A test class that starts the head and signs in through the log-on view model needs exactly that.

I'll move everything except the sleep into a public static Start that returns the resumed MainActivity, and Main will call Start and then sleep. This is better than adding a flag to Main: production keeps the same order and the same blocking. The caveat is that Start reads HOME at call time, so a test must set HOME, and probably BLAZORWEBVIEW_URLS, before calling it. A test should check that Start returns and that the app reaches the log-on screen.